The shape-rendering code reads its source drawing and flags through fields with names like shape_0, bool_4, bool_6 and short_0. Nobody can tell what they mean without tracing where they get set. These should get descriptive names so the text-overflow and rotation logic is readable and safe to maintain. Rendering output must not change.

In this file, the text-drawing paths look up overflow settings through shape.shape_0. The layout path copies shape.shape_0.TextVerticalOverflow into TextLayout. DrawRotatedText checks whether both TextHorizontalOverflow and TextVerticalOverflow on shape.shape_0 equal TextOverflowType.Overflow. The field holds the original drawing shape, which the loaders assign while they read text-frame margins. Its name says none of that. It is one of several opaque members being renamed together: the group flag, the rotated-anchor flag, the grouped-chart flag, the chart reference, the child list and the rotation count. SourceShape describes what this field holds.

Here I only point both uses at SourceShape. The logic stays the same, including the rule that the both-axes check needs both directions set to Overflow. A wrapper property would leave the old name alive, so I am doing a straight rename. Every reader and writer of the old field has to move with it, including the renderer's vertical-overflow check and the loaders that set it. Some of those are probably in files I still need to check. A compile catches any I miss. A rendering regression on shapes whose text overflows should show identical output.